When the player is snapped to a surface and sprints while holding a sideways input, the body still drifts sideways. Running should carry the player straight ahead with no strafing, while walking keeps responding to both forward and sideways input. The surface-movement test should cover both cases so the behaviour can't regress.

Right now the snap branch in CharacterControlCenter first hands input_physic_leftRight and input_physic_forwardBackward to a call on the snap component. It then ignores whatever that produced and feeds the raw input values, scaled by _hub._snap.speed, straight into _hub._snap.Movement. So any adjustment the snap state makes to the axes is skipped, including, I expect, dropping the sideways axis while sprinting. The raw sideways input always gets through. The simplest fix is to take the snap component's own leftRight and forwardBackward fields as the axes passed to Movement. Adding a second sprint check here would duplicate logic that probably already lives in the snap code. I still need to confirm that those fields are set by the preceding call in the same frame.

The existing test only checks straight-forward walking, so I'm extending it. Holding both axes for 10 ticks while walking should move z and x by 10 × 0.03 each. That also pins that walking diagonal input is not normalized. With Sprint added, x should stay at its starting value, and z should advance by more than the walk distance, showing the run speed applies.